The multimeter pad in the touch app does not build. Its drawing and stop code refer to a touch state and drawing types that do not exist, and the element can be set but never read back. I want the meter to draw into the view's current graphics context, show the points currently being touched, drop those touches when it stops, and report which element it is metering.

Right now `MultimeterContent` builds its `Multimeter` with a constructor argument, `new Multimeter (value)`, and `Element` has only a setter. `Stop` nulls `e.CurrentTouches`, and `Draw` wraps `Bounds` in a `Rectangle` and calls `new Graphics (new Context (), ...)`. None of these names exist in this class. The meter should draw through CrossGraphics, so I'll import it. `Draw` will wrap `UIGraphics.GetCurrentContext ()` in a `CGGraphics` and pass `Bounds` as it is. In place of the stray `e`, it passes the points from a touch collection. I'll make the class `partial` so that collection and the touch handlers that fill it live in their own part. `Stop` then clears that collection, and the timer handling stays as it is: it is invalidated once and then nulled.

The `Multimeter` is built with an object initializer that sets `Element`, and `Element` gains a getter that returns `_mm.Element`, or null while no meter exists yet. As the comment says, `Draw` still expects an element to have been set first. The touch part needs a look to check that its touch collection offers `Clear` and `Points`. A test should show that `Element` is null before any set and returns the assigned element after one, and that after `Stop` no touch points reach `Draw`.